The ClientType enum values read inconsistently. We use ClientType.API in all-caps and the redundant ClientType.BacchusIdentityServer, which doesn't match .NET naming conventions. The enum members are being renamed to Api and IdentityServer. Every call site in the API and identity-server principal scopes needs to keep compiling and behave as before, so the rename changes nothing at runtime.

This scope class checks whether the current thread principal is an authenticated BacchusIdentity whose ClientType is the API value. If it is, it borrows that session and sets OriginalPrincipal. If the thread has no named ClaimsPrincipal, it constructs a BacchusPrincipal for the API client type. The login path then calls BacchusPrincipal.Login, the Windows overload of Login, or LoginLdap, depending on the AuthenticationMode, and each call passes the same client type. Once the enum member becomes Api, every one of these references stops compiling. So the fix is a straight rename at each site. There's no branching logic to rethink. The sibling identity-server scope has the same problem with IdentityServer, and I'm updating it alongside this one.

I'm renaming instead of keeping obsolete aliases on the enum. Aliases would leave two spellings in circulation, and the point is one consistent name. Any serialized or persisted ClientType values are probably stored as integers. Even so, the enum's numeric values need to stay unchanged, and it's worth checking whether anything stores or parses the names as strings: config files, database columns, or string comparisons elsewhere. Those places would need updating too. A test should pin down that an authenticated Api-typed identity is still borrowed and not replaced. It should also confirm that a fresh scope installs a principal whose ClientType is Api.